In the test harness's host, a "pause" command today only sends the application-pause signal. A following "wait" still steps game frames, as if the app kept running in the foreground. Tests that put the game in the background need a pause that behaves like a real suspended app: no frames run, and only wall-clock time goes by until "resume".

Today the command dispatcher handles "pause" by calling EngineLoop.SendApplicationPause(true) and then falls through like the other commands. RunFor, which "wait" goes through, always loops Frame() until elapsed reaches the target. So during a pause, timers, coroutines and network polling all keep advancing. On a device, a backgrounded app gets no updates at all. Scenarios that depend on real time passing while suspended, such as a server-side timeout running out, probably cannot be tested faithfully like this.

I'll keep a paused flag on GameHost. When it is set, RunFor sleeps the thread for seconds divided by speed, which keeps the host's time scaling, and runs no frames. "pause" sends the signal, sets the flag and returns an empty string instead of taking the normal output path. "resume" clears the flag before sending the unpause signal, so the resume handling runs real frames. I leave RunUntil and other frame callers unchanged for now. Whether they should also respect the pause still needs a look. A test should pin down that state does not change across a paused wait, and that it catches up after resume.